Changing a page label range's start page after the range has already been added to a document's page labeling ranges has no effect when the document is saved: the old start page is written out. The new value should be saved, both for freshly added ranges and for ranges read from a loaded file.

The collection writes each range's DocumentPageNumber into the Nums array only when the range is inserted or set through InsertItem or SetItem. The page number lives outside the range's dictionary, so a later assignment to DocumentPageNumber only updates the range's private field, and Nums keeps the stale key. I want the range to know its owning collection. The collection records itself as owner on load, in InsertItem and in SetItem. The setter then finds the range's index and reassigns it at that index, so SetItem rewrites the number entry. Reusing SetItem avoids duplicating the Nums indexing logic. If a range has no owner, or IndexOf returns -1, nothing else happens.

Removal probably leaves a stale owner. The IndexOf guard covers that, though I should also check the remove path. Reassigning the same item through SetItem also rewrites the dictionary slot with the same object, and that is harmless. Nums is not re-sorted, so order stays the caller's concern. The test should add two ranges, set the second's start page afterwards, save and reload, and expect 0 and 1. It should then change a loaded range to 2 and expect 0 and 2 after another round trip.